In DrawerTests, a comment on the empty-amount case still says "issue #15 may reword it". That hedge reads as an open dependency and is misleading for anyone maintaining the test. The comment should just say that the neighbours' parse refuses an empty amount with its own text.

The drawer test posts three bad entries through the bridge: a negative amount, an empty amount, and a "Bank Drop" with no series. For the negative case it checks the exact text, "Add to Drawer amount must be greater than 0.". For the missing series it checks that the text contains "Bank Drop No.". For the empty amount it checks only that errorText is non-empty, because that message comes from the neighbours' parse and not our own code. The comment on that check still points to issue #15 as something that may change the wording. That is stale. The loose assertion stands by itself as the reason we don't pin the text.

I am only trimming the comment and leaving the assertions alone. Tightening the empty case to an exact string would tie the test to text we don't own. In the same pass, LiveTill.EventuallyAsync gets its wait raised from 20 s to 60 s, because a drain pulls every due list before it uploads. That doesn't touch this test's logic.